The action editor in the shell cannot show proper detail pages for send-mail actions, run-program actions, or actions of a type this console doesn't recognise. Those pages need captions, lookup texts and an explanatory note. The strings they would use have no keys in the generated Resources parts, so the pages cannot refer to them and can't be built. Wanted: localizable text for the attachment choices, the title, program, arguments and window fields, and a note telling the user that an unknown action's title is the only thing they can change.

This partial Resources class currently holds only the data source profile configuration messages whose keys were missing from the nine main Resources parts, such as the load-from-file "All Files" filter. Each entry is a static string property that calls ResourceManager.GetString with the same key and resourceCulture. I'm adding detail views for the send-mail, run-program and unknown action types, and they need strings that don't exist yet. The send-mail view model fills its attachment lookup with LookupEntry items for MailAttachmentModes.None and Snapshot. The run-program view captions its title, program, arguments and window-mode boxes. The unknown-action view puts a description under the title box.

I'll add the new accessors to this same partial rather than spreading them over the nine existing parts. The pattern is already here, and it keeps the hand-maintained gap-fillers together. The class comment has to grow so it no longer claims to cover only the data source profile messages. The title caption is shared: both the run-program and unknown views use one ActionDetailView_Title_Caption, so a single key serves both. The attachment texts follow the Lookups_ prefix that other lookup strings probably use.

These properties only return what ResourceManager finds. Every key also needs a matching entry in the .resx, with the texts given in the doc comments: "No attachment", "Snapshot of the target channel", "Title", "Program", "Arguments", "Window" and the unknown-action note. Without those entries GetString returns null, and the captions come up blank. The view models also use validation messages, SendMailActionDetailViewModel_ToField_Error and RunProgramActionDetailViewModel_FilePathField_Error. I still need to check whether those keys already exist somewhere or also need adding. The same goes for the window-mode lookup texts behind WindowModes.

A test should resolve each new key against the neutral culture and assert it is non-null and non-empty. That catches a key added here but forgotten in the .resx. It should also check that the send-mail view model's MailAttachmentModes list carries the None and Snapshot display texts.